The timetable parser checks the syntax and prints the parse tree, but it never builds the timetable model. After a parse, Session.aktuelRegionsKoereplan has no routes, so the model listing that follows the tree is empty. Each route should be added to the region timetable in input order. A route's number comes from its header, such as "Rute 5" or "# 12", and its departures keep the town name, hour and minute. Single-digit hours like "7:45" must work. When a syntax error occurs, routes that were completed before it should still be in the model.

Right now every action number in yysyntax.Action falls to the default, so reductions return null and nothing writes to Session. The doc comment says that any code wanting a filled Session would have to walk the tree itself. The tree nodes are built through factories, so Afgang_2 and Koereplan_2 are constructed once for each reduction of their rules, with the parser stack still available. I want the constructors of subclasses for those alternatives to fill Session directly, rather than adding a separate tree walk. That way the model grows as the parse goes, and a parse that stops on a syntax error keeps every route that was fully reduced before the error. A tree walk after a failed parse would need extra rules about what is complete.

For Afgang -> ByNavn Tidspunkt, the time token is StackAt(0) and the town is StackAt(1). I split the time on ':' and parse both parts as ints, so "7:45" and "07:05" give the same kind of value. Padding on output is left to the printing code. For Koereplan -> Rutenr FlereAfgange, all of its departures have already been reduced into Session.aktuelKoereplan. The constructor takes the first run of digits from the Rutenr text at StackAt(1), which covers both "Rute 5" and "# 12". It sets Nr, adds the timetable to the region, and replaces aktuelKoereplan with a fresh one. A route cut off by an error may leave departures in the current timetable, but they never reach the region, which is what I want. I also need to check that the factories actually create the new subclasses for these reductions. If they don't, none of this runs.

Session is static, so tests must reset both fields first. The tests should pin down the route numbers and order, the departure count per route, the zero-padded printed times, and, in the error case, that only the completed first route appears.